The boss fight misreads its tap sequences when the sequence file uses plain "\n" line endings: the final move of a line is mangled and a trailing newline can yield an empty sequence. A wrong tap can also still set off the "cleared" white flash. Sequences should read correctly whatever the line endings, and a lost fight should never flash as cleared.

Boss reads textAssets[1] by splitting on '\n', picking a random line and then blindly removing the last character of its final entry. That only works if every line ends in "\r". With "\n"-only text, a line like "1,0,1" loses its final digit, and a trailing newline leaves an empty line that can be drawn as a sequence. Splitting on both '\r' and '\n' with empty entries removed, then trimming the final entry, handles either style. Separately, when a wrong tap ends the fight and empties the queue, the `queue.Count == 0` branch still runs its white flash and speed reset, so it has to be skipped while `isEnding`. The scene fixture's "\r"-terminated text and its comment change to match.

In the boss test I swap in "1,0,1\n0,1\n" once the stage is loading, then assert that each round's answers join to exactly "right,left,right" or "left,right". This catches both a truncated move and an empty line. After the wrong tap I assert that the flash image's green is 0. A white flash would leave green above zero, so this probably separates it from the death flash.